Some call sites create a ColorInput using other names for the inline-field flag: isLinked, isConnectionOptional or exposeAsPortWhenConnected. ColorInput only accepts hasInlineField, so those callers cannot say whether the inline field is shown. ColorInput should accept each of these names, and setting any one of them to false should turn the inline field off.

Right now the ColorInput constructor takes a single `hasInlineField` flag that defaults to true. It copies that flag into the private field and into `HasInlineField`. Callers that write `isLinked: false` or one of the other names probably don't compile, or they have no way to express their intent. I could rename every such caller, but those names seem to be used across many modules, and the sibling inputs (FloatInput, IntInput, StringInput, BoolInput, TriggerInput) are getting the same treatment, each with its own set of names. So I'm making ColorInput match them. I'll add `isLinked`, `isConnectionOptional` and `exposeAsPortWhenConnected` as optional bools that default to true. All of them get ANDed into `hasInlineField` before anything is assigned.

Because every default is true, existing calls keep their behaviour. That covers `new ColorInput()` and a single positional bool. If the flags conflict, the field turns off: for example, `hasInlineField: true` with `isLinked: false` gives no inline field. A test should check three things. The default constructor leaves `HasInlineField` true. Setting any single name to false makes it false. The private field and the property always agree.